Several places in the data-link layer reset an event structure or local enum variables by assigning the bare literal 0 to fields of type PrimitiveName and PrimitiveType. This hides which primitive the "no primitive" state really is, and anyone reading the state machine has to guess that zero means "none". Please make these initialisations spell out the enum's existing named member for the empty or neutral primitive. Behaviour must stay exactly as it is. The goal is to make the code self-documenting and to keep it correct if the enum's underlying values are ever reordered.

In a handful of spots the event-posting code builds a DataLinkLayerEventStructure by hand and sets enPrimitiveName and enPrimitiveType to 0. These are the paths that queue an I-frame (bIFrameQueuedUp = true), signal a T200 timeout (bTimer200Timeout = true), handle incoming frame data (byData = byData_Buffer), and one more path that sets all the flags false. Worker does the same with its locals PrimitiveTypeDLConnect, PrimitiveTypeDLDisconnect and PrimitiveTypeDLData, starting each of them at 0. C# accepts the literal 0 as any enum type, so this compiles, but it quietly depends on whichever member has the value zero.

Both enums have a VO_ID member, and I read it as the "no primitive" placeholder. What VO_ID stands for is unclear from the name alone. Before I swap the literals for it, I have to confirm in the enum declarations that VO_ID is in fact the zero-valued member of both PrimitiveName and PrimitiveType. If it isn't, this change alters behaviour wherever the state machine compares against a default or switches on these fields, and that is exactly what I must avoid. If VO_ID turns out not to be zero, the honest choice is whichever member is zero, or else the change needs rethinking.

I considered default(PrimitiveName), but it still leaves the meaning implicit. Giving VO_ID an explicit value in the enum would be a separate change, and it belongs in the declaration, not at these call sites. Naming the member directly is the smallest edit that tells the reader what is intended, so I'm limiting the change to the assignments. The other fields (byData, the flags, N(S)/N(R)) stay exactly as they are.

As for other places: I should search the rest of the project for comparisons or casts against 0 on these enum types, such as an `enPrimitiveName == 0` check in the event handler. Those probably deserve the same treatment for consistency, even though they aren't required here. For the Worker locals, I should check that every branch that uses them either reassigns them or relies deliberately on the placeholder value.

A test should post each kind of internal event: a queued I-frame, a T200 expiry, and a received frame. It should then confirm that the structure reaching the state machine carries PrimitiveName.VO_ID and PrimitiveType.VO_ID, and that the resulting state transitions match the behaviour before the change. A cheap assertion that (int)PrimitiveName.VO_ID and (int)PrimitiveType.VO_ID both equal 0 would pin down the assumption that makes this a pure readability change.